In the tree view, each calendar node reports its child count as the total number of calendars. With three calendars, every calendar node claims three children no matter how many years it has. Each node's child count should match its own years, with a minimum of one.

Right now the presenter loads every calendar through calendarService.GetAll(), converts each one to a TreeNodeData, and sets ChildNodesCount to calendars.Count. Every calendar node therefore advertises as many children as there are calendars in total. That number has nothing to do with the node's real contents. Expanding a node lists its years, so the advertised count should be calendar.NumberOfYears. The existing comment describes the wrong behaviour as if it were intended, so it has to be rewritten as well.

I'll use Math.Max(calendar.NumberOfYears, 1). That way a calendar with zero years still reports one child, which I'm taking to mean it stays expandable the way the calendar node shows it. Counting the years for real would require loading each calendar's children here, and the entity already exposes NumberOfYears. I still need to confirm that Math is available through a System using directive in this file. A test should build calendars with different NumberOfYears values, including zero, and check that each node gets its own count and that zero becomes one.